The dialog base class exposes its visibility flag under the misspelled name IsVisble, and other names carry similar typos, such as the AfteHide and PlayerEffect calls made from SettleDialog on the activeness-full tips. Every dialog, every caller and the whole test suite have to repeat these misspellings. That makes the code harder to read and search, and it invites new mistakes. The dialog visibility property should be spelled IsVisible and the tips methods AfterHide and PlayEffect. The dialogs and the tests that check them should behave exactly as they do today.

The abstract BaseDialog declares a public bool property IsVisble whose getter just returns the private _isVisible field. Dialogs such as NotEnoughTipsDialog and SettleDialog check !IsVisble before calling Show() so that repeated calls only refresh content. The test classes, including this framework test file and the level, room and store tests, assert on Instance.IsVisble for nearly every dialog: MainMenuDialog, SelectLevelDialog, RoomDialog, RandomStoreDialog, OptionDialog, MakeSureDialog and others. SettleDialog also calls AfteHide and PlayerEffect on its _uiActivenessFullTips object. Nothing here is broken. The problem is the misspelled names, which every consumer has to copy.

I'll rename the property in place rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for one thing, and the typo would keep spreading. Since the getter stays a plain read of _isVisible, semantics do not change. The same applies to the tips component: AfterHide and PlayEffect replace the misspelled methods, and their bodies stay as they are. I'm assuming nothing relies on these names through reflection or serialized strings. That still needs a look, for example any UI event bindings that point at methods by name.

What else has to change is the whole set of references. That covers every dialog class that reads IsVisble, and both forms of access, Dialog.Instance.IsVisble and BaseDialog<T>.Instance.IsVisble as used in the room tests. It also covers the class that defines AfteHide and PlayerEffect, plus any other callers of those two. The compiler will flag any reference I miss, which makes the rename safe to do broadly. I should still grep for the old spellings in comments and any non-C# assets.

For tests, the existing assertions are the pin. In this file they cover main-menu navigation, the options dialog closing, and the MakeSureDialog close and sure buttons, where sure must end at 1. They should pass unchanged under the new name, which shows the rename did not alter visibility behaviour. Nothing new needs asserting beyond the suite compiling and passing.